The domain interfaces list only a direct parent, such as ISwcInternalBehavior_Event for ISwcModeSwitchEvent. Their full set of base interfaces (IRteEvent, IAbstractEvent, IAtpFeature, IIdentifiable, IReferrable) is not visible in the declaration. Every such interface should list its complete set of bases explicitly, so the hierarchy can be read and checked at each declaration.

Right now ISwcModeSwitchEvent declares only ISwcInternalBehavior_Event as its base. Anyone reading the declaration cannot tell that it is meant to be an IRteEvent, an IAbstractEvent, an IAtpFeature, and identifiable and referrable. Whether those come through the parent chain probably still needs a look. The sibling event ISwcModeManagerErrorEvent has the same gap, while IOperationInvokedEvent, IExternalTriggerOccurredEvent and IInternalTriggerOccurredEvent already list IRteEvent but not IAtpFeature. I want the full set written out: IAbstractEvent, IAtpFeature, IIdentifiable, IReferrable and IRteEvent.

I could try to restructure ISwcInternalBehavior_Event to carry everything. That would change a shared aggregation interface for every member. Listing the bases explicitly is additive, and C# allows redundant interface inheritance without warnings or behavioural change. The one edge case is member ambiguity if two bases declare the same member. I'll build to confirm nothing becomes ambiguous. A test could assert via reflection that typeof(ISwcModeSwitchEvent) is assignable to each listed base.